Exporting a dashboard's configuration saves only the widgets themselves. Each widget's items and filters are left out. So a board uploaded from that export comes back with bare widgets and does not match the source. Export should carry items and filters too, so an upload round-trips the dashboard faithfully.

Today OnGetExportConfigAsync loads the dashboard with only Include(r => r.Widgets), and its doc comment admits that items and filters are not exported. The serialized JSON therefore has widgets with empty collections. The fix is to eager-load both navigations: Include(Widgets).ThenInclude(Items) and a second Include(Widgets).ThenInclude(Filters). EF needs the include path repeated to reach two sibling collections. Lazy loading or separate queries would work too, but the explicit includes keep it one query and match how the page already loads data. The doc comment should change to match. I still need to check that the upload handler actually recreates items and filters from the JSON. Otherwise the round trip stays lossy.

In the dashboard test, the round-trip comparison currently checks only Name, WidgetType, QueryId and IsActive. I'll add Items.Count and Filters.Count to both sides of the tuple. That pins down that the uploaded copy has the same number of items and filters per widget as the source.